Many source files in the BELLERIA solution, both generated journal views and object classes, carry using directives for namespaces they no longer reference. Examples are FieldBase, FieldDateTime, FieldRow, GalbeTec, ControlSettingsBase and Common.Utils. The clutter produces IDE warnings, hides which dependencies each file really has, and makes reviews noisier. These directives should go, with no change in behaviour and the build still succeeding.

This file is the journal_viewD_Sprint_Success_GENERATED journal view. Its header imports several namespaces its code probably no longer touches: BELLERIA.Common.Utils, BELLERIA.BLL.FieldBase, BELLERIA.GUI.Win.ControlSettingsBase, BELLERIA.GUI.Win.FieldControlBase, BELLERIA.GUI.Win.FieldControlDateTime, BELLERIA.BLL.FieldDateTime, BELLERIA.BLL.FieldRow, BELLERIA.BLL.GalbeTec and BELLERIA.GUI.Win.CommonControls. They look like leftovers from a generator template that imported every field family, whether the view used it or not. I plan to drop only the directives that resolve nothing. Directives the file still relies on stay as they are, including FieldControlString, FieldControlRow, FieldControlDocument, FieldStringLocalized, the WeifenLuo alias and the Properties namespace. Other generated views and object classes have the same leftovers, so the same cleanup runs across those files too.

The risk is that an import is in fact needed, for example for an extension method, for a type used only in a designer partial of the same class, or because removing it changes which of two same-named types a name resolves to. Since Utils and CommonControls may supply extension methods, I will rebuild after the edits rather than trust a text search. If these views are regenerated, the generator templates probably need the same trim, or the clutter will come back; that still needs a look. No new test is needed here. The check is that the solution compiles cleanly, with no new errors and no new ambiguous-reference warnings.